Two problems show up when upgrading an old web project. First, if the upgrade converter refuses a project because its database version is too old, it still counts as a live instance. Later upgrades in the same session then skip the version check. Second, the version-86 folder walk fails when a folder it visits does not exist on disk. Both should be handled cleanly.

The WebProjectUpgradeConverter constructor increments the static _instanceCount and sets _needDecInstanceCount before it does anything else. It then throws an ApplicationException when currentDatabaseVersion is below minimumAllowedDatabaseVersion, and that check only runs while _instanceCount <= 1. The object never finishes construction, so nothing that relies on _needDecInstanceCount will lower the count again, and the counter stays raised. From then on _instanceCount is above 1, and every later converter skips the minimum-version check. I'll undo the bookkeeping right before throwing: clear _needDecInstanceCount and decrement _instanceCount. This is simpler than moving the increment below the check, because the check itself reads the counter after it has been raised. I'll also update the comment so it describes the new behaviour. A test should construct a converter on a too-old project and expect the exception. It should then assert that a second too-old construction also throws, which only happens if the counter went back down.

In doperformUpdateToVersion86, the recursion calls folder.GetDirectories() unconditionally. That call throws if the folder is absent. I'll guard the child loop with folder.Exists so that a missing folder just has no children. The category handling earlier in the method probably still runs, which seems fine. A test should pass a nonexistent DirectoryInfo and confirm that the walk completes.